The measures pop-up list, which toggles a measure between compliant and non-compliant and updates the informative text under the list, refers to its localized strings by a short, partly qualified name. Now that the new VallatraLights and VallatraBox conformity screens are coming into the project, that short name is fragile. It may stop binding to the app's string resources, which can break the build or pick up the wrong symbol. The pop-up should keep showing the same localized labels and messages, and it should resolve them without ambiguity however the surrounding namespaces grow.

The pop-up is a ContentView in SolveTia.Components.ListViews. When a measure's button is tapped, it flips the state in DatasViewModel.Instance.ListOfMeasures. UNDEFINED or NOT_COMPLIANT becomes COMPLIANT, and COMPLIANT becomes NOT_COMPLIANT. It then restyles the button and sets its text to AppRes.conforme or AppRes.non_conforme. After that it recomputes InformatifText and AreMeasureUndefined. If any selected measure is undefined, or any is not compliant, it shows a message for that case. If all selected measures are compliant, it warns when more than five are selected and otherwise confirms. With nothing selected it shows not_mesure_selected. Finally it calls SetExportButtonsVisibility. Every one of these strings is written as Resources.Strings.AppRes.

The trouble is the name lookup for that leading "Resources". C# first looks for members of the enclosing class. A ContentView probably inherits a Resources property, which is a resource dictionary, so it is a poor place to rely on the name meaning the namespace SolveTia.Resources. Whatever makes it bind today depends on the exact set of namespaces and types in scope. The new conformity view models and views add several namespaces under SolveTia.ViewModels and SolveTia.Views, and a neighbouring view, CountRateConformityVallatraCrnView, has the same pattern. I don't want to chase which new symbol would win the lookup. I'd rather make every reference unambiguous.

I'll write the fully qualified SolveTia.Resources.Strings.AppRes at each use. I also considered adding a using SolveTia.Resources.Strings directive and writing plain AppRes. The new view models already do that. But in a code-behind file deriving from a MAUI control, the explicit root namespace leaves the least room for surprise, and it matches the fix I'm making in the CRN view. A global:: prefix would also work, but nothing else in the codebase uses it. While I'm here, I'm dropping the using for SolveTia.ViewModels.SetupViewModels. Nothing in this file needs it, and it only adds names to the lookup scope.

Behaviour must not change. The same resource keys are read: conforme, non_conforme, all_selected_measure_not_defined, all_mesure_selected_notconform, max_five_measures_compliant_selected, all_mesure_selected_conform and not_mesure_selected. Colours, state transitions and the "more than five" threshold stay exactly as they are. The order of the checks also stays: undefined first, then not compliant, then all compliant, then none selected. That way a selection mixing undefined and non-compliant measures still reports the undefined case.

Other places probably use the same short form inside ContentView or ContentPage code-behind. The CRN count-rate view gets the same treatment now. I'll also search the project for any remaining unqualified "Resources.Strings" inside classes that derive from MAUI visual elements, since those are the ones exposed to the inherited property.

A test should pin down the visible results. Toggling an undefined measure sets the button text to AppRes.conforme. Toggling it again sets AppRes.non_conforme. InformatifText takes the expected resource value for each selection scenario. That includes six selected compliant measures yielding max_five_measures_compliant_selected with AreMeasureUndefined true, and five yielding all_mesure_selected_conform. Beyond that, a clean build with the new conformity namespaces present is the main check.